Message boxes share one set of Yes, No and Abort buttons, so when a second box is created while another is open, the first box's Escape (and anything else reading those buttons) can act on the other box's buttons. Each box should keep its own buttons.

Today btnYes, btnNo and btnAbort are public static fields, so every MsgBox writes into the same three slots. The code works around this by clearing them before the button switch, so a box does not inherit buttons from an earlier one. That only helps boxes shown one after another. When two boxes exist together, for example one opened from a worker through Dispatcher.Invoke while another is open, the later constructor nulls and replaces the fields. The earlier box's Escape then chooses from the wrong buttons, since that choice depends on which of these fields are null.

Clearing more carefully or adding locking would not fix this, because the state is per dialog. I make the three fields instance fields and rewrite the comment to say that unused buttons stay null and that Escape uses this. The null assignment stays. It is redundant for a new instance, but it states the intent. Any code that reads these through the type name will stop compiling and still needs a look. A test should create two boxes with different button sets and check that each box's Escape result follows its own layout.